When a taxiing aircraft is cleared to cross runway 20 at EGHI, it is put on that runway's list of aircraft on the runway. Today it stays on that list after it has crossed and is clear on the far side. The runway then still looks occupied, which can block or confuse later runway decisions. Once a crossing aircraft has actually been on the runway and then left it, it should drop off that runway's list.

Right now a crossing clearance adds the aircraft to the onRunway list in AirportRunwayController, and the only removal I can rely on is CleanupOnAircraftRemoval, which runs when the aircraft is deleted. A crosser that taxis across and keeps going stays counted on runway 20 until then. I can't just drop it as soon as it is off the runway surface, because at the hold point, right after the clearance, it is not yet on the runway and would be released before crossing. So I track crossers that have been seen on the runway in a set. Each update, for every aircraft on a runway list that holds a crossing issued for that runway, I check its position against the runway using half the runway width. If it is on the surface I mark it seen. If it is off the surface and was marked seen, I remove it from the list. CleanupOnAircraftRemoval must clear the set too, so removed aircraft don't linger. I call this from AirportInstance's update, next to CircuitManager.UpdateLegs.

The test needs three points: the hold spot, a spot on the runway, and a spot past it. At the hold the aircraft is listed after "cross". Once moved onto the runway and run for a second, it is still listed. Once moved past and run again, the list is empty. This proves release happens only after the aircraft has been seen on the runway and has then left it.